The security log dialog decides who may use Delete All through the general Delete permission, while the change log and error log dialogs use their own separate permissions. Administrators cannot grant log cleanup with one consistent right. A role allowed to delete ordinary data can wipe the security log, and there is no single setting that covers clearing all logs. All log dialogs should gate Delete All on one shared log-administration permission. The menu item and toolbar button should stay in step. Exception logging, help and printing in this dialog should match the shared definitions the other log dialogs use.

In this dialog, Delete All is enabled by checking the current vCCPrincipal's role against SecurityFunctionTypes.Delete. That check happens in two places: once when the dialog sets up its items, and again when the selection changes and the print and export buttons come on. Each time, buttonItemDeleteAll2 copies the state of buttonItemDeleteAll. The sibling log dialogs do the same thing with different rights: the change log checks ClearChangeLog and the error log checks DeleteLogs. So three dialogs that clear logs rely on three unrelated permissions, and one of them uses the generic Delete right.

The fix is to have all of them ask for LogAdmin. The other log dialogs are moving to it as well, so I switch both checks here to SecurityFunctionTypes.LogAdmin. I keep the recheck on selection change rather than simply enabling the button. Its purpose stays the same: picking a row must never turn on Delete All for a role that lacks the right. I also keep the pattern of mirroring buttonItemDeleteAll2 from buttonItemDeleteAll, so the two controls cannot diverge. An alternative would be to keep Delete and add LogAdmin as a second condition. I reject it because the aim is one consistent right across all log dialogs, and an AND of two rights would make this dialog the odd one out again.

A few other references in the dialog need to match the shared names the sibling dialogs now use. The three exception handlers, for refresh, delete-all and print, pass vCCExceptionSource.FrontEnd. They should pass vCCExceptionSource.Frontend. The help handler passes HelpTopic.DialogSecurityLog. It should pass the integer value of HelpTopicTypes.DialogSecurityLog, since OpenHelpTopic probably takes an int, as it does in the logbook control. When printing, each record's ID line uses LineOptions.PrintLine. I change it to LineOptions.IsChapterLine, which the change log and error log printouts also use for their ID headers. The printed output then groups records the same way across all three dialogs. The rest of each printed record, the insert date and username lines, stays as it is.

On edge cases: the cast to vCCPrincipal still throws if the thread principal is a different type. That behaviour is unchanged, and I am not widening it. There is a comment near the selection-change recheck that still talks about "a role without the Delete function". The change log dialog has a similar comment that still mentions ClearChangeLog. Both need a wording look so they don't mislead. Existing roles that relied on Delete or on the old per-log rights will lose Delete All until they are granted LogAdmin. Whether role data or seed configuration needs a migration is something to check in the security setup.

Other work has to land alongside this. The error log and change log dialogs need the same switch to LogAdmin. Their export delimiter reads should move to ProfileKeys.ImportExportDelimiter. The logbook control needs its own permission and help-topic names updated. The SecurityFunctionTypes enum, the exception source enum and the help topic type must actually define the names I reference, so I need to confirm them in the shared libraries.

For tests, I want a role holding only LogAdmin to get both Delete All controls enabled, both on dialog setup and after a selection change. A role holding Delete but not LogAdmin must leave both disabled in both paths. Both controls must always carry the same state. A printing test should check that each record starts with a chapter-style ID line. A help test should confirm that the security log topic opens.